The in-game HUD's leader HP setup is out of step with the reworked HP helpers. The bar has to know which party slot it belongs to. The update needs current and maximum HP as separate values. Without this, the leader's HP display starts wrong or fails to build.

Right now the leader block fetches the HP bar's Foreground under grp_ch/grp_hp/prb_hp. It passes only the object and leaderHp to SettingHpPrb, then calls UpdateHp with the leader unit and curMaxHP. Alongside the move to Bench1/Bench2 and the renamed SkillGroupIndex values, the HP helpers are probably being reshaped. They would take a party slot so each bar is tied to its member, and take current HP apart from maximum HP. The leader call sites must follow that shape.

I pass (int)PartyIndex.Leader explicitly rather than have the helper guess the slot from the object path, since the bench bars will call the same helper with their own index. At setup the leader is at full health, so curMaxHP serves as both current and maximum. The bench branches and any other UpdateHp callers still need the same look. A test should check that the leader's bar starts full and stays tied to the leader slot.